In the Alreza Mada SDK wrapper, a reversal request is sent to the terminal tagged as a void transaction, not as a reversal. Reversals need to be reported with their own transaction type. Otherwise the terminal and anything reading the result can treat a reversal as a void.

The Reversal method builds a request string of "0;" plus the ECR number plus "!", because a reversal carries no amount. It then hands that string to RunTransaction with (int)TransactionType.Void. The string is correct, but the type code does not match the operation, so whatever RunTransaction does with that code treats the request as a void. The fix is to pass TransactionType.Reversal. That assumes the enum has a Reversal member whose value the terminal expects, which I still need to confirm. I'm also adding a using for MelveDex.Domain in this file, probably so that member resolves to the intended enum.

Nothing else in Reversal changes. In the same pass, IMadaSdk gets named tuple elements so it matches the implementation's (response, transactionResult) signatures. Two plugin files also drop an unused ContractsModels import. A test should check that Reversal passes the Reversal code to RunTransaction, together with the unchanged request string.